Picking Tiếng Việt from the sign-in page's language button changes nothing on screen today. The sign-in page and the pages reached from it should show up in the picked language at once, and the choice should still hold after the app restarts.

Today the LanguageManager setter stores the pick in SharedCache.Language and on the session, then raises Changed. The core Strings texts are constants in English, so nothing shown follows the pick. I plan to read the core texts from resource tables keyed by a Culture that LanguageManager sets at start and on every pick. An open page still keeps the text it already rendered, so SignInPage subscribes to Changed while it is visible and sets itself again as root with the same phone number. I prefer that over rebinding every label. Unsubscribing in OnDisappearing stops pages that are gone from rebuilding the root.

The test starts a server, restarts the app, picks Tiếng Việt and checks for the title "Đăng nhập" and the button "[Tiếp tục]". It goes on to sign-up and expects "Đăng ký". After another restart the Vietnamese title should still be there. It then switches back to English and checks "Sign in" and "[Continue]". SharedCache.Language is cleared in a finally block so later tests start in the default language.